The screen-driving test helpers do not open ribbon views the way the program does. Today the view a ribbon command loads is pulled out of the hidden main window and dropped into a fresh window of its own, so its Load runs later and in a different order than in the real program, and a test cannot answer the dialogs that opening a view raises. Dialogs also differ in whether they show Si or OK, which tests should not have to know. Views should load as in the program, dialogs should be answerable with a plain confirm, and work the program posts to itself should finish before assertions.

Right now Ribbon chooses the tab with scaricaTabViste, fires Ribbon1_CommandClick with a ButtonCommand carrying the key, then reads Principale.objCurrentView.myView. It moves that view into a new 1000 by 700 Form and shows that form inside Risponde, so the view's Load runs only at that point and any window it opens unasked is closed. Each call makes another throwaway window, and the view is lifted out of the main window's own view panel.

That ordering is the problem. In the program the view sits in the view panel of a visible main window, so its Load runs as the command loads it, before the main window reports the view loaded. With the main window hidden, nothing is visible during the click, and Load is deferred until my separate Show. Code that runs after loading then sees a view whose Load has not happened. Also, because the click itself happens outside Risponde, a test has no way to answer a question raised while the view opens; only the Show is wrapped, and only with the default "close it" behaviour.

Instead of moving the view, I move the main window's view panel container, found by name as uiVistaPanelContainer, into one window that I create and show once and keep in a module field. The main window stays hidden, but every view the ribbon loads now lands in a visible parent, so Load runs during the click as in the program. I then run the tab choice, the command click and a DoEvents together as one action. If a Risponde is already active, meaning the caller is answering windows, I run it directly so the caller's answers meet the dialogs; otherwise I wrap it in Risponde so unasked error windows get closed. Nesting Risponde would start a second timer racing the outer one, so I track the active count in a field and increment and decrement it in Risponde, the decrement in a Finally so an exception in the action cannot leave the count stuck. Ribbon then returns objCurrentView.myView.

Risponde also needs to let the screen settle: after the action I call Application.DoEvents while the timer is still running, so work the program posts to itself executes and any window it opens is still answered before control returns. I also add Conferma, an answer that clicks btnSi or btnOK, whichever is visible, and otherwise the form's AcceptButton; message boxes vary by kind, and tests like the inventory and discount ones just want to say yes to a sequence of them.

Edge cases: the shared window persists across tests, so the panel is moved only the first time and later calls reuse it; the Find assumes the container exists and would throw at index zero otherwise. Since the view now lives in the shared window, tests must stop closing v.FindForm, which would close that window. Conferma falls back to AcceptButton, which is probably set on the confirmation windows but needs a look for any that lack one. The test callers change with this: inventory tests answer with Conferma instead of naming buttons, and a new discounts test opens "Sconti" through Ribbon.

A test should pin down that a view opened by Ribbon has run its Load before Ribbon returns, that dialogs raised during opening are answered by the caller's responses when Ribbon is called inside Risponde, that Conferma handles both Si and OK boxes, and that consecutive Ribbon calls keep working in the same window.